In UIDragScroll's drag handling, the local variable that holds the dragged and clamped offset is named `degreeScroll`. It holds a pixel/position offset, not an angle, so the name misleads anyone reading or changing the scroll logic. Rename it to say what it holds, with no change in behaviour. This is part of a wider pass to fix misleading local variable names across the project.

While `dragging` is true, the update code adds `scrollLastOffset` to the mouse movement since `dragStartPosition`. It clamps each axis with `Mathf.Clamp` between 0 and the matching component of `scrollRange`, and sets `transform.localPosition` to `scrollStartPosition` plus that clamped value. Then it invokes `onScroll` with `scrolledAmount`. The value is a positional offset in the same units as `Input.mousePosition` and `localPosition`. Calling it `degreeScroll` suggests a rotation that doesn't exist, and the nearby comments already describe it as the number of pixels dragged. I'll rename it to `scrollOffset`, which matches the existing `scrollLastOffset` field and fits how it is used.

The variable is local to this block, so only its declaration, the clamp reassignment and the `localPosition` assignment need touching. Nothing outside the method can reference it. I'll check that no other member in the class is already called `scrollOffset`, so the rename doesn't shadow a field. I'll also leave `onScroll.Invoke(scrolledAmount)` exactly as it is, since this is a naming fix and nothing more. No test is really needed beyond compiling and confirming that dragging still clamps to `scrollRange` and moves the panel the same way. The same naming cleanup is going into other files at the same time, such as `take` to `allKeysHeld` and `isDigit` to `isTimeValue`.